The LowercaseExtension user setting is meant to hold a lowercase file extension, but its default value is "JPEG" in uppercase. New or reset users therefore start with an uppercase extension under a setting whose name promises lowercase. The default should be lowercase "jpeg".

The settings class declares LowercaseExtension as a user-scoped string setting with a default of "JPEG". Its name says it holds a lowercase extension, so the uppercase default contradicts it. Any user without a saved value, or anyone who resets settings, probably gets output files ending in an uppercase extension. The smallest fix is to change the default value to "jpeg". I am not adding lowercasing logic at the places that read the setting. The default itself is simply wrong.

Users who already have "JPEG" saved in their user settings keep it, because a changed default only applies where nothing is stored. Whether stored values also need migrating is still open. Code that compares this value against "JPEG" with a case-sensitive check needs a look before I change it. A test should confirm that a fresh settings instance returns "jpeg" for LowercaseExtension.